Dynamic images misbehave in several ways. A DynamicAsset that names a sprite in its atlas can show the wrong region when the atlas also holds an entry with no name. An Image driven only by a target path, with no atlas data, throws a NullReferenceException instead of reporting that it has no sprite info. After a texture is released and loaded again, the atlas keeps handing out sprites bound to the destroyed texture. And bytes that cannot be decoded as an image still yield a cached texture, with no error logged. Each case should fail cleanly or show the right image.

In `DynamicAsset.CreateSprite` the first step is `assetData.GetSpriteInfo(_spriteName)`, which dereferences `assetData` unconditionally. An object set up only with `targetPath` has no atlas, so it throws before it reaches the existing branch that logs "ERROR: Not sprite info set for this with name:". I guard the call so that a missing `assetData` gives a null sprite info and the existing log line runs instead of the exception.

In `DynamicAssetData`, the fallback loop for unnamed entries (the comment notes that atlases built at runtime have empty names) probably runs even after a named match has been found, so an unnamed entry can replace the correct info. I add `o == null` to the loop condition so the fallback only applies when nothing was found yet. I don't remove the fallback, because multi-image mode depends on it. Both `GetSprite` overloads return whatever is in `mSpriteDict` by name. When the manager destroys a texture and later reloads it, the cached sprite still points at the dead texture. I check the cached sprite's `texture` with Unity's implicit bool before returning it, so a stale entry gets rebuilt against the new texture. Clearing the dictionary from the manager would couple the two classes more, so I don't do that. The `SpriteInfo` overload also reads `spriteInfo.name` before its own null check, so I add a null check in front of that read.

In `DynamicAssetManager`, the result of `LoadImage` is ignored, so undecodable bytes still land in `mCached` and come back as a texture. I test the return value, log "load failed: " plus the path, and return null before caching. Whether the half-made `Texture2D` should also be destroyed there is something I still need to check.

The first test builds an atlas with "star" and an empty entry. It asserts that the named Image gets rect (0,0,32,16), that the path-only Image has a null sprite with the error logged, and that no NullReferenceException appears. The second test gets a texture, checks that the sprite's texture is that same instance, removes it, waits five seconds, confirms it is destroyed, reloads, and expects the sprite to use the new texture. It then feeds three junk bytes through `LoadTextureBytesDelegate` and expects null plus the log line, restoring both delegates in a finally block. I also extend the loading-scene test so that "Scene to unload is invalid" never appears in the log. Whether anything outside these files must change for that to hold still needs a look.